The method that reads the log folder from the configuration stored procedure uses variable names that mislead readers. The connection string is named as if it were a receptor format, and the configuration results table has a name that suggests a DataView. Rename these locals so the method reads clearly for future maintenance. Behaviour must stay exactly the same.

The method builds a connection string from the decrypted server, database, user and password values and stores it in `FormatReceptor`, although nothing about it is a format or a receptor. It then runs `Seguridad.usp_Configuracion_lst` with `@Servicio` set to "ALL" and `@IdEmpresa` set to 0, fills a `DataTable` called `Dv`, and, when the table has rows, passes it to `VerificarDatos("RutaLog", ...)` to get `Ruta`. The name `Dv` suggests a DataView, which is wrong for a DataTable. I want names that say what each value holds: `cadenaConexion` for the connection string, in the same Spanish style as the surrounding code, and `dtConfiguracion` for the table returned by the configuration procedure.

This is a local rename inside one method, so nothing outside it should need to change. I still need to update every use within the method: the `SqlConnection` constructor, `Da.Fill`, the `Rows.Count > 0` check and the `VerificarDatos` call. I am leaving the logic alone on purpose, including the existing comment about a missing "RutaLog" row, so that behaviour cannot drift. The other locals (`Cn`, `Cmd`, `Da`) are short but not misleading, so I leave them as they are. A test only needs to confirm the same result as before: with a configuration row for "RutaLog", the method returns that path, and with an empty result set it returns the default `Ruta`.